On the sales statistics page, querying a new date range that has no records leaves the cost, order count and profit totals showing the previous range's figures. Later loads for that query may also use the old dates. Totals and subsequent loads should always match the range just chosen.

When the query runs, the handler hides the layout, shows the activity indicator and calls GetStatistics with startDate.Date and endDate.Date. It never updates the startTime and endTime fields, so anything that reads them later (probably paging or a refresh) still uses the earlier range. I will assign both fields from the pickers right before the call. That keeps the existing GetStatistics signature and its callers unchanged.

In GetStatistics, costprice, ordercount and salestastic are set only inside the branch where model.Data is non-null and non-empty. An empty result therefore keeps stale totals. I will move those three assignments ahead of that check, so they always reflect TotleSalePrice, TotleCount and TotleProfit from the model. The empty-state handling with img and the row loop stay inside the branch. A test should query a range with data and then an empty range, and check that the totals change to the empty range's values. It should also check that a follow-up load uses the new dates.